In the order-modify check, the validity date that gets compared with the order's stored expiry uses vague local names, stdate1 and longDate1. They say nothing about what they hold, so the unchanged-order comparison is hard to read. The names should state that one is the yyyyMMdd text of the validity date and the other its numeric form. Behaviour must stay exactly the same.

Right now the code reads dtValidityDate.EditValue. If it parses as a date, the code formats it as yyyyMMdd into stdate1, otherwise stdate1 is an empty string. It then tries to parse that text into longDate1, which starts at 0. The number is later compared against ord.ExpiryDate, alongside the order type, time-in-force and client checks, to decide whether the order is unchanged. The names stdate1 and longDate1 hide this. The "1" suffix suggests there is a second date somewhere, and that is confusing next to the comment that explains the 20240305 example.

I'm renaming them to validityDateText and validityDateNumber so they match the existing validityDate variable and the comment. The logic stays exactly as it is. An unparsable date still gives an empty string, which leaves the number at 0, and the comparison still uses that value. Both variables are local to this block, so probably only the declaration, the TryParse call and the ExpiryDate comparison need updating. A quick build and a manual modify-without-changes check should confirm the behaviour is the same.